Two LINQ queries in this view-model code carry redundant `Cast<>` calls. One casts the non-parent devices to `CaldaTia.TELLERABasicDevice` before filtering on `Selected`; the other casts `_EstimateViewDevices` to `TELLERAEstViewDeviceNew` before matching `ViewDevice`. The casts add noise and a needless runtime conversion step, and should be dropped with behaviour left unchanged.

`DeleteSelectedDevices` calls `GetDevicesExcludingParents()`, casts every element to `CaldaTia.TELLERABasicDevice`, keeps those with `Selected`, and materialises a list. The scroll-to-device code casts `_EstimateViewDevices` to `TELLERAEstViewDeviceNew` before comparing `evd.Device` with `ViewDevice` via `IsEqualTo`. The queries use `dev.Selected` and `evd.Device`, so the cast types expose those members. That suggests both sources are probably already typed sequences and the casts are leftover noise. They also carry a hidden hazard: a `Cast<>` to a type unrelated to the element type would throw `InvalidCastException` only at enumeration, not at compile time.

I plan to delete the casts rather than swap them for `OfType<>`. `OfType<>` would silently drop mismatched elements and change which devices get deleted or scrolled to. Before removing them I still need to confirm that the return type of `GetDevicesExcludingParents` and the declared type of `_EstimateViewDevices` are generic and expose `Selected` and `Device`. If either is a non-generic `IEnumerable`, the code won't compile without the cast. I also need to check that `selectedDevices` is used downstream only through members the uncast element type has. A test should check that only selected devices are deleted and that the matching view device is still found.